In the rental helper window reached from the cup menu's lend-to-friends button, tapping the lent footballer's panel in the helper frame should open that footballer's profile. At present this step has no test coverage. The profile window may also stay hidden after it is set up. Players expect to inspect the helper they lent, so this should work.

The existing cup test drags a footballer onto the helper frame and checks that the server marks him as lent. It then reopens the window and checks that the frame shows him and that his list entry is disabled. It stops there and never taps the panel. I want to go one step further. The test will call ClickPlayerPanel on the helper frame's HelperPanel, then run the host until a ProfileWindow exists and is active in the hierarchy, with a ten-unit limit and a "no profile" message. Checking activeInHierarchy, not just that the object exists, matters. ProfileWindow's setup stores the callback and display type and registers with BackButtonManager, but as far as I can tell it never activates its own gameObject. So a window created inactive, or reused from a pooled or hidden instance, would exist but stay invisible. The fix is to call gameObject.SetActive(true) in that setup before setPlayerParams runs. The test comment should also say that tapping the panel opens the profile.